The logging checks for a file whose rows all have the same field count and for one whose rows differ are two separate tests that probably share logging state. They should be one deterministic sequence, so both outcomes are checked in a fixed order.

Today `KontrolleraWritesLogForEqualFieldCounts` calls `KontrolleraMedLogg` on "lika.txt". It disposes the returned `ExempelForm` in a using block and asserts that the log says "Alla rader har samma antal fält (3 fält per rad)" and "Inga fel påträffades". A separate fact, `KontrolleraWritesLogForDifferingFieldCounts`, does the same for "olika.txt" and asserts that the answer is not "Inga fel påträffades.". `KontrolleraMedLogg` probably writes to a shared log or other static state. If so, two independent facts leave the order and isolation up to the runner, and a run on one file could see what the other left behind. That still needs a look.

Another route is a test collection or a setting that turns off parallel runs. That reaches beyond this file, so I fold both runs into one fact and rename it `KontrolleraWritesLogForEqualAndDifferingFieldCounts`. I reassign the existing `svar` and pass the existing `form` as the out target. The first using block has already disposed the earlier form, so the second using block disposes only the new one. The merged test should show that a run with differing counts, made after a clean run, still does not report "Inga fel påträffades.".